The asynchronous stream copy is unreliable. It can emit data out of order or overwrite data that has not yet been written once the circular buffer wraps. It can report completion while a final write is still in flight. If the final flush of the output throws, the returned task never finishes. The copy should preserve data exactly, complete only after all output is written, and fault its task on flush failure.

The copy moves data through one buffer with a read side and a write side. When a read finishes, the code raises `_writeLimit` if needed and wraps the read offset to zero once `_readOffset == _readLimit`. From the comment, `_readLimit` is probably lowered to the writer's position on wrap. Nothing visible ever sets it back to the end when the writer wraps. So the reader can wrap early at some mid-buffer limit, which scrambles the order of the data. My fix is to wrap the reader only at `_buffer.Length`. When the writer wraps to zero, I set `_readLimit` back to `_buffer.Length`, because the tail has then been drained and the reader may fill it again. I still need to check the code that sets `_readLimit` when the reader wraps, to confirm the two sides stay consistent.

On the completion path, a write can finish and restart another write before the idle-reader check runs. Today, `_readingDone` with no read pending sets `complete`, even though `_writing` may still be true. I will require `!_writing` as well. For Flush, I catch the exception and pass it to `_result.SetException` rather than letting it escape on the callback thread. Tests should use small buffers with inputs that force many wraps and compare the output byte for byte. They should check that completion happens only after the last write, and that a throwing Flush faults the task.